When the folder picker opens with an initial path deeper than one level, it does not navigate to that folder. Each folder node starts out with only a placeholder child, and during the pre-selection loop its real subfolders never appear, so the lookup by name fails and the path stays unresolved. The dialog should open with the given folder found and selected, however deep it is.

At present, subfolders are fetched only in treeViewFolders_BeforeExpand. That handler looks for a node whose single child has a null Tag, which is the placeholder. It clears the placeholder and adds the children returned by GetFoldersByParentId, ordered by name. The initial-path loop splits the path on '/' and skips the first segment. For each remaining segment it calls node.Expand() and then searches node.Nodes for a child whose text matches, ignoring case. The loop probably runs before the TreeView's handle is created, and in that case Expand raises no BeforeExpand. The node then still holds only the placeholder, so FirstOrDefault returns null and the loop takes its bail-out path.

I'll move the loading into a LoadSubFolders(TreeNode) method. BeforeExpand will call it, and the path loop will also call it just before Expand. The placeholder check makes the method idempotent, so if BeforeExpand fires later it does nothing and the server is not queried twice. Forcing the handle to be created early is another option, but it feels fragile and depends on when the form is shown. A test should open the dialog with a path three or more levels deep and check that the deepest node is selected. It should also check that each folder is fetched only once and that manual expansion still works.